The KSH statistics page fills several tables, but it does nothing for table 1.8 today, so that table stays blank in the report. Table 1.8 should be filled for the chosen settlement and period: its three category counts go in rows 01–03 and their total goes in row 99.

The switch on the table code handles several tables already, but "1.8" drops through to the default branch and nothing is written. The pattern is clear from the other cases. A stat method computes the counts for the settlement and the tol–ig range. Then Stat_CSGYJBeiro writes each value with the year, settlement, table code and cell coordinates. For 1.8 I call CSGYJStatTable8 with ref outputs n1, n2 and n3. The three categories follow Szoveg.SzocSegtev. I write them to column 16 "C" at positions 4, 5 and 6, and write the sum n1+n2+n3 at position 7 as the total.

The counting probably depends on the SzocSegtev column of CsGyJEsetnaplo and on SzocSegID in CsGyJEsetNaploCsalTagokAdat. That is why the test seed now fills those fields, including one NULL and one spoiled (Rontott) row. A test should check that the spoiled entry and the NULL category are left out, along with entries outside the period or settlement. It should also check that family members are counted and that the total row equals the sum. The test class now cleans up its seeded rows so other modules' tests are not affected.